Containers on the board have no reaction when a layer of honey on top of them is tapped. They also stay still when a nearby plane blast goes off. The board feels flat as a result. Tapping honey should wobble the container underneath. A blast should push nearby containers away from its centre and then let them spring back.

Today the container view has one looping scale tween on contentRoot. ResetAnimation kills contentRoot's tweens and restores localScale to one. I want two short reactions on the same root. A honey tap is a quick squash: it scales to 0.9 and yoyos back once. A blast shove moves contentRoot along the normalized direction from the blast centre to this container's square, scaled by the strength in the shake parameters, and yoyos back over the given duration. The plane helper already passes ContainerShakeAwayParameters to its shakeAway callback, so I take the strength and duration from there rather than hardcoding them. The extra offset argument adds to the pushed target on the outbound leg.

Each new animation calls ResetAnimation first, so it replaces whatever is running. Because the shove moves the root, ResetAnimation must now also zero localPosition. Otherwise a killed move would leave the content displaced. One edge case: if the centre equals this square, the direction is zero and there is no push. A test should check that the scale and the local position both return to rest after a reset in the middle of an animation.